When reading per-core ratios through the overclocking mailbox, only the default ratio (iPerCoreD4Ratio) comes back. iPerCoreRatio stays 0, and callers fall back to the default. The method should also report the actual current per-core ratio of the core the thread runs on, so per-core readings reflect reality.

Right now the method writes a mailbox request and reads the reply. It extracts one byte at (8 * offset) into iPerCoreD4Ratio and then returns. A comment says iPerCoreRatio is left at 0 on success and the caller falls back. So every core appears to run at the default ratio, and per-core differences are invisible. The cause is that nothing ever asks the mailbox for the current per-core value.

I'll add a second mailbox exchange before the return. It reuses the existing Write/Read pattern and sets the busy bit (bit 63) with OVERCLOCKING_PERCORE_COMMAND_READ in the command field at bit 32. iPerCoreRatio comes from the low byte of that reply. The answer applies to the processor the current thread runs on, so callers probably need to pin the thread to the target core first; that still needs a look. Any failure in the second exchange lands in the existing catch. I'll also drop the stale comment. A test should check that iPerCoreRatio is nonzero and matches the core's actual ratio, while iPerCoreD4Ratio is unchanged.